In the level select popup, the variable holding the bullies' unit level is named `minUnitLevel`, but it actually keeps the highest level among the units. A comment has to warn readers about this. The name should match what the variable holds, so the code reads truthfully and the warning is no longer needed.

Today the loop over `levelConfig.Units` starts `minUnitLevel` at 0 and replaces it whenever a unit's `Level` is greater. So it ends up holding the maximum, or 0 when there are no units, and that value goes into `BulliesLevelLabel` as "Level N". The comment above it opens with "Despite the name", which shows the name is known to be wrong. I don't want to change the logic to track an actual minimum, because the label is meant to show the highest unit level. Renaming the variable fixes the mismatch without changing behaviour.

I'll rename it to `maxUnitLevel` in all four places it appears and keep the comment, dropping its "Despite the name" apology. Nothing outside this method uses the local variable, so no other code needs to change. Behaviour stays identical. A test could still confirm that units at levels 2 and 5 produce "Level 5", and that an empty unit list produces "Level 0".